The generated ObjectContextDetailControllerGenerated controller does not build cleanly. Its partial declarations disagree about which CommonBusinessControllerBase they derive from, which C# rejects. All parts should name one consistent base class so the ObjectContextDetail screen compiles and behaves as before.

This partial declares its base as global::AlneDex.CommonBusiness.Mvc.Common.Controllers.CommonBusinessControllerBase. The other partial of ObjectContextDetailControllerGenerated says AlneDex.CommonBusiness.Mvc.Common.Models.CommonBusinessControllerBase. Those are two different fully qualified names. Partial parts must agree on the base class, so at least one spelling is wrong. I will stop hard-coding a namespace in either part and write plain CommonBusinessControllerBase, with the same generic argument, ObjectContextDetailModel, in both. The enclosing namespaces, and after them each file's using directives, then decide which type it is. I prefer this to picking one qualified path, because it stays correct wherever the base class actually lives.

The risk is that the plain name becomes ambiguous or resolves to different types in the two files. I still need to check which namespace really holds CommonBusinessControllerBase and that both files import it exactly once. The other file's using directives bring in more namespaces, such as Fenlalio's Controllers.Generated. That is probably why CustomList there gets qualified as Fenlalio.CommonLibrary.Collections.CustomList, to avoid a clash. A successful build of the project is the real check. A small test that ObjectContextDetailControllerGenerated derives from the intended base type would pin this down.